The GT texture loader's step method is named Load_1, and the name says nothing about what it does. It runs one numbered loading step so texture loading can be spread across frames. It needs a name that says so. The docs and call sites that mention it need to match, so readers aren't misled.

GT is a static texture store filled one step per call. The method takes a step number, and the switch on nr fills particleTex, AnimationTex and enemyTex in a fixed order. Step 2 must come before steps 7 to 22, and Load must run before steps 23 to 35. The name Load_1 suggests the first of a numbered series rather than "do step nr", which is confusing next to Load. I'm renaming it to LoadStep. I'm keeping the behaviour and the signature (ContentManager, int) unchanged, rather than splitting it into many per-step methods. The menu drives it frame by frame through loadCount, and a single stepped entry point fits that loop.

Every reference has to follow. That means the GT summary, the particleType enum comment that points at the names array, and the menu's call and comment. I'm rewording the menu comment to say "calls". I'll also tidy the enemy's walkOnDrager flag to walkOnFire, which matches its comment. There's no behavioural change to test. A build that compiles, plus a quick check that loading still reaches 100, is enough.